The register table in the parameter module misbehaves in several ways. Updating a value by address with no row index given does nothing useful, and a row with an empty address cell breaks the search. A register read started from a background thread changes the grid cells off the UI thread. Exporting fails once a row shows the "Read failed" text. Importing a parameter list that lacks some rows, for example one saved from another drive type, stops with an error. Each of these should work: failed reads and partial lists should leave the affected rows as they are.

ModifyValueByAddress has its guard backwards. When rowIndex is -1, meaning the caller does not know the row, it passes that -1 straight to ModifyValueByRowId and returns. When the caller does give a real row, it ignores it and scans by address. So the address path only runs in the case where it is not needed. I am flipping the test so that a known row goes straight to ModifyValueByRowId and -1 falls through to the loop. Inside the loop, the address cell is read with Value.ToString(), which throws on a row whose address cell is empty. Using Value?.ToString() makes the comparison simply fail for that row, and the loop moves on.

The read handler calls Mediator.Read and then writes CurValueIndex, SetValueIndex and the Tag directly. Called on a worker thread, those writes touch the DataGridView from the wrong thread. DisplayCellColor already handles this case, and I follow the same pattern: I put the success and failure branches in an action and call Invoke when InvokeRequired. It has to be Invoke and not BeginInvoke. The action appends the success or failure text to msg, and CallbackMessage(msg) and DisplayCellColor(i) come after it. With BeginInvoke the message could go out without that suffix, and the colour could be computed before the values change. The bus read itself stays on the worker thread. Only the cell updates move.

Export builds a ParamData for each row and converts CurValueIndex with Convert.ToInt32. The only guard today is a check for an empty string. After a failed read, though, the cell holds "Read failed", and the conversion throws, so one bad read blocks the whole export. Switching to int.TryParse covers both the empty and the text cases, and Value stays at its default just as it already does for empty cells. The other columns (name, address, start, length) are still converted strictly. Those come from the table definition rather than from the bus, so I leave them alone.

Import looks up each visible row's name in listtmp with FirstOrDefault and reads .Value on the result, which throws as soon as the file is missing an entry. A file from another drive type is the usual way that happens. When the lookup returns null I skip the row, so it keeps both its set and current values and the rest of the list still imports. I could have defaulted the missing value to zero, but that would silently overwrite a real setting, so skipping is the better choice. This matches how the IO configuration modules are being changed to keep a terminal's value when the list lacks it.

Alongside this, the IO modules stop storing values from reads that return nonzero, and they switch from BeginInvoke to Invoke so handlers are reattached only after the update. Those are separate files, but the goal is the same: a failed or partial operation leaves what is shown untouched.

Tests should cover these cases. Importing a list with one register removed should not throw and should leave that row's values unchanged. Exporting after a read failure should succeed, with that row's value at the default. Calling ModifyValueByAddress with -1 and an address should update the matching rows. A read triggered off the UI thread should update the cells without a cross-thread exception, and the callback message should carry the success or failure text.